The meeting-room data class has confusing names in its add and update methods. The parameter for the room being saved is called `meet`, which reads like a meeting rather than a meeting room. The local list that collects facility IDs is misspelled as `faitlity`. One query method declares its SQL string as empty and assigns it on the next line. Please make these names say what they hold and tidy that declaration, so the code is easier to read and search. Behaviour must stay exactly the same, including the parameter names the stored procedures receive.

Today `Add` and `Update` each take a `MeetRoomInfo` named `meet`. Each walks `meet.FacilityList`, copies every item's `ID` into a `List<string>` called `faitlity`, and then builds a stored procedure command. `Add` uses `spCRM_MeetRoomAdd` and `Update` uses `spCRM_MeetRoomEdit`. The room's fields go in as input parameters, the facility list goes in as one comma-joined string, and `@returnvalue` is the output parameter. Nothing about this is broken. The trouble is readability. The class also deals with meetings (`crm_meet`), so `meet` suggests the wrong entity. `faitlity` is a typo that nobody would think to search for.

I plan to rename the parameter to `meetRoom` and the list to `facilityIds`. `facilityIds` states what the list actually holds: ID strings, not facility objects. The XML doc `<param>` tags have to follow the parameter rename, or the documentation goes stale and the compiler may warn about a param tag that matches no parameter. The comments about a null `FacilityList` throwing, and about IDs being joined like "3,7", still describe the code accurately, so they stay as they are.

One name that looks just as wrong is `"@facitily"`, the string passed to `AddInParameter`. I am deliberately leaving it alone. The comment in `Update` says parameters are bound by name, so that string has to match the parameter declared in the stored procedure. Correcting its spelling here without changing the procedure would break both calls at runtime. The misspelled `"@facitily"` argument therefore stays exactly as it is. Fixing it would need a coordinated database change, and that is a separate piece of work.

The third item is in the query method near the day-span lookup. There `sqlText` is declared as an empty string and then immediately reassigned to the verbatim SQL literal. I will declare and initialise it in one statement. The SQL text, including the `meetroomId=@meetroomId and IsCancel=0` filter, and the comment explaining the style-101 date comparison stay the same. The empty initial value was never read, so this changes nothing at runtime.

Renaming a public method parameter is not entirely invisible in C#. Any caller that passes the room with a named argument (`meet: ...`) will stop compiling. Positional callers are unaffected. I still need to search the solution for named-argument uses of `Add` and `Update` on this class. Reflection or serialization keyed on parameter names seems unlikely here, but a quick look would settle it. Local variable names have no effect outside the method.

Since this is a pure rename, the tests should confirm that behaviour is unchanged rather than test anything new. For both `Add` and `Update`, a test would check three things. A room with facilities "3" and "7" produces a `@facitily` value of "3,7". An empty `FacilityList` sends an empty string. A null `FacilityList` still surfaces as the same exception path as before. It is also worth asserting the exact parameter names placed on the command, especially `@facitily` and `@returnvalue`, so that a later well-meaning "spelling fix" gets caught. The day-span query should keep returning a meeting that runs from the 3rd to the 5th when queried for the 4th. Beyond that, a clean build of the whole solution is the main check.